The manifest scan in CheckService skips the update-cache and backup folders by matching hard-coded strings. The updater writes manifests under its own hard-coded "manifest.json". These names should each come from one shared definition, so the scanner and updater cannot drift apart.

Right now CheckService walks the directory for ManifestFileName across all subdirectories. It drops any file whose parent directory path contains "update-cache" or "backup", compared case-insensitively, and it drops files whose directory name cannot be resolved. Those two folder names are bare literals. They probably mirror the folders that the update code creates. If someone renames a folder on one side only, the scanner quietly starts picking up cached or backed-up manifests and treats them as installed products. The updater has the same weakness: it writes "manifest.json" as a literal instead of using CheckService.ManifestFileName.

My plan is to read the folder names from UpdatesPath.UpdateCacheCatalog and UpdatesPath.BackupCatalog. I still need to check that those members hold the same strings. I will also point the updater at ManifestFileName. The match stays a substring check, so a product path that merely contains "backup" is still excluded. I am not changing that behavior here. A test should confirm that manifests inside the cache and backup folders are skipped and that normal ones are still found.